In the cursed dungeon, every floor plays as if it were the first. After choosing to stay, floor 2 has floor 1's level, rooms, rewards and chests. The amounts also disagree with each other. Resuming a saved session shows only the floor's coins and drops what its chest gave: 150 where the game showed 350. The payout on going home does not match what the floors and chests showed.

Each floor should be its own floor. The session should carry chest rewards, and the lobby should pay exactly what the reward screen shows. The stay-or-leave screen should also show the potions the player carries.

Today `FillDungeonCursed` takes the server's cursed reply and copies the first entry of `cursed_dungeon_floor_list` into `Database.instance.dungeonModel`. It copies id (offset by 1000), name, level, room ranges, rewards, chest rewards, scene, chest types, drop rarities and usable items. It also builds one `FloorModel` row per floor. Nothing ever replaces that first floor's data. Staying on floor 1 reloads the dungeon, but the model still describes floor 1, so floor 2 is floor 1 again. Resuming the session from the lobby has the same problem.

The fix belongs where a floor actually starts, not where the reply arrives. `FillDungeonCursed` runs when the server answers, and a stay probably does not go back through it. `PermanentCanvasController.LoadDungeonScene` runs every time the Dungeon scene is about to load. So I will keep `FillDungeonCursed` to the parts that hold for the whole session: the status, the floor rows and the user data. A new `DataManager.FillCursedFloor` will copy the floor at `AppController.instance._DInf._Floor` into the existing dungeon model. `LoadDungeonScene` will call it only when `_DungeonType` is `DungeonType.Cursed`, so campaign and gem dungeons are untouched.

I could instead refill the model in the stay handler and in the resume path separately. That means two places that must agree, and it is easy to miss one. A single hook before the scene load covers the first entry, a stay and a resume.

The index is the risky edge. `_Floor` has to index the list correctly: if it is one-based, or runs past the list on the last floor, this will misread or throw. I need to check how `_Floor` is set on entry, on stay and on resume. I also need to check what happens at the end of the list. The test expects the dungeon model's level to be 2 after resuming at floor 2, which pins down the mapping from session floor to list entry.

The money side needs the session to carry the chest. Floor 1 gives 150 and its coins chest 200, so a resumed session must show 350, not 150. Going home after two floors must pay 650, the sum the reward screen shows, and leave the lobby at 20650. I still need to find where the session record drops the chest amount and make it include it.

On the test side, the scene builder needs the potion slots under `PotionsStay`: five of them, lit from the last one. The cursed tests will then take one potion before entering and check that slot 4 shows it on the stay screen. They will also check that the go-deeper chest shows the next floor's number. `Finish` will take the floor number so it can be called for floor 2.

The resume test will check floor 2's label, 350 coins and the model's level of 2. The leaving test becomes a two-floor run. It checks 650 coins after floor 2, 650 on the reward screen and "You reached floor 2", then 20650 in the lobby and the once-a-day refusal. Separately, a campaign test should rerun a dungeon whose chest holds essence. The reward screen should show 70, and the player's essence should rise by exactly 70.